Scanned pages that wait in temporary files are stored encrypted under the customer's key. When the scan-to-email flow processes a job from those files, the pages have to reach the print-data service as the original document bytes, not as ciphertext. Today nothing in the host tests checks this. A regression could send encrypted bytes to the recipient, or leave plaintext on disk, and no test would notice. I want the host's scan-to-email test to show both sides: the file on disk is not readable as plain text, and the posted page is the original.

The existing host test checks the token-based scan path. It resolves IScannedDataService, processes a scan for Ada, and checks the upload's caller, query and toAddress. It also checks that a bad token gets Unauthorized. It never touches the file-based path, ProcessScannedDataWithFiles, or the temporary file storage. So the round trip through encrypted storage is never tested at the host level.

I plan to extend the same test scope rather than write a new fixture. The host already holds the customer, the asset and the fake print-data endpoint. I'll resolve ITemporaryFileStorageService and save a small stream whose text is a recognisable marker, "%PDF-2", for host.CustomerId and host.AssetId. Then I'll assert that the raw file text does not contain the marker, which tells us the storage step encrypted it. Next I'll call ProcessScannedDataWithFiles with that path, the valid token and Ada's address. Last, I'll take the most recent post to "api/scanned-data" and check that its single fileStreamList entry base64-decodes back to the marker.

Using Last with a path filter avoids confusion with the earlier upload in the same test. Single confirms exactly one page went out. I'll finish with CleanupJob so the job's files don't outlive the test. The test needs System.IO and the stream-based workflow interfaces namespace. The customer id resolution that picks the decryption key is probably covered by the companion resolver test.